When a controller reports its state through the diagnostics path (a 2.2 controller state message), only the state itself is stored in D_ControllerStatus. The alarms carried in that message are dropped. A controller status posted over REST, in contrast, has its alarms handed to the alarms service. Alarms should reach the alarms service no matter which path the controller status arrives on. That way they are stored and, where configured, forwarded to the message broker just like REST-delivered ones, and operators see a consistent alarm picture.

Today StoreControllerState builds an OmniaDatabaseLink with @ControllerID from msg.idSender and writes the controller state. Nothing looks at msg.Alarms, so a controller's alarms arriving by this route never reach OmniaAlarmsService. The REST path already sends a posted controller status's alarms there. The alarms service, on receiving an OmniaMsgGenericAlarm, stores the alarms by ObjTypeName and GUID and then forwards them. That forwarding now carries the actual alarm list into the broker push. The gap is only on the diagnostics side.

I want to reuse the alarms service's existing inbox contract rather than write alarms from here. I will build an OmniaMsgGenericAlarm, call PrepareToSend, and set GUID to the controller's GUID and ObjTypeName to "Controller". The alarms service keys by GUID, but the message gives me only idSender, so I look up the CController with OmniaDatabase.Instance.GetController. I map each controller alarm to a GenericAlarm, copying code, description, times, severity, type and parameters, and I treat null Parameters as an empty list. That mapping mirrors how the software-module alarms are converted in the alarms service. I locate the service with father.FindKnownService and append only when it exists and its Status is Running. I also skip when the alarm list is null or empty, or when the controller is unknown. In every case the state write continues as before, so alarm handling never blocks status storage. This needs System.Linq.

A test should feed a controller state with alarms and check that the alarms service receives one generic-alarm message with the controller's GUID, type "Controller" and correctly mapped fields. It should also cover null parameters. Finally it should confirm that nothing is sent for an empty list, an unknown controller, or a stopped service, and that the status row is still written in each of those cases.